When a report has ten or more diagrams, the charts are garbled: the image for "DiagramsChart1" also gets put into the start of "DiagramsChart10" and similar placeholders, leaving a stray digit and the wrong picture. Every diagram should land in its own placeholder, whatever the count.

AddImages walks the diagrams in list order and does a plain-text xml.Replace for placeHolderName plus the index from diagrams.IndexOf. Because the replace is not bounded, "DiagramsChart1" matches the first part of "DiagramsChart10" through "DiagramsChart19". So index 1 is replaced before them and eats those prefixes. The higher placeholders are then broken: the wrong image is inserted and a trailing digit is left in the output. I could switch to a regex with a boundary or rename the placeholders with a terminator. Both would mean touching the template side. The simplest fix inside this method is to visit the diagrams from the highest index down. Longer placeholders then get consumed before any shorter prefix of them is replaced.

Because the parameter is IList<ReportDiagram>, Reverse() resolves to the LINQ extension, which returns a new sequence. It is not List<T>'s in-place void Reverse. I still need to confirm that System.Linq is in scope. The placeholder number still comes from IndexOf on the original, unreversed list, so the numbering does not change. Per-diagram height and the shared width are unaffected. I also update the comment so it describes the new order. A test should build eleven or more diagrams with distinct chart bytes. It should check that each placeholder, especially 10 and above, holds its own base64 image and that no stray digits remain.